The RabbitMQ helper no longer builds against the current EasyNetQ release: the bus factory and the old synchronous publish/subscribe calls it relies on are gone. I want the helper running on the current EasyNetQ while behaving exactly as today: topic-routed upload messages, a short-lived connection per publish, silently ignored EasyNetQ errors, and a synchronous API for existing callers.

Today `Publish` opens a bus from `BusBuilder.CreateMessageBus` in a `using`, calls `bus.Publish` with `WithTopic(msg.MessageRouter)` and swallows `EasyNetQException`. `Subscribe` creates a bus and calls `bus.Subscribe<UploadMessage>` with `msg.MessageRouter` as the subscription id, `ipro.ProcessMsg` as the handler and the same topic. Newer EasyNetQ drops `RabbitHutch.CreateBus` and these instance methods. The bus is now registered with `AddEasyNetQ` on a service collection, and publish/subscribe go through `IBus.PubSub` as async methods. So `CreateMessageBus` returns the built `ServiceProvider`, which owns the connection, and both helpers resolve `IBus` from it with `GetRequiredService`.

I keep the helpers synchronous and block on `PublishAsync`/`SubscribeAsync` with `GetAwaiter().GetResult()`, because the example program and other callers call them synchronously, and an async API would spread through all of them. Disposal moves to a `finally` that uses `DisposeAsync`. Some EasyNetQ services are probably async-disposable only, and a synchronous dispose of the provider could throw. The swallow of `EasyNetQException` and the dispose-after-each-publish behavior stay. Tests should check that a published message reaches the subscriber on this machine's MAC topic with the same id, fields and creation time, and that a subscriber on another topic receives nothing. They should also check that a missing port setting still throws `ArgumentNullException` and a non-numeric one `FormatException` before any connection is tried.